The login and sign-up confirmation popups say only "This email is not registered" or "This email is already registered". They should name the address the user typed, so users can spot a typo before choosing to sign up or to log in instead.

This test file drives the app through Launch.Run. It types an email on LogInScreen, taps next, and checks the text of Launch.Confirm. Later the same flow runs through SignUpEmailPassScreen. Both expectations are generic strings beginning with "This email". The production change that puts the entered address into those popup messages lives somewhere else. Here I only need the assertions to match the new wording: "dana@example.com is not registered. Sign up?" after the login attempt, and "dan@example.com is already registered. Log in?" after the sign-up attempt.

The addresses in the expected text must be exactly what the scripted "type" steps enter earlier in each flow. That likely means the typed value, untrimmed and with its original case. I still need to check whether the app normalizes the address before building the message. The test should pin down that the popup echoes the user's own input and not a stored or reformatted value. It should also confirm that the rest of each sentence, including the "Sign up?" and "Log in?" prompts, stays the same, so the Yes path through ConfirmPopupSubview._buttonYes still behaves as before.